In the Aging tool, if I choose to age against another column, pick one (say "Due"), then switch back to aging as of a date, the run still ages every row to that column and ignores the date I set. Switching back to "as of a date" should age every row to the chosen date, whatever column was picked earlier. Otherwise the aging bands are silently wrong.

The code that runs the aging decides whether to age against a column from the combo alone. It looks up the as-of column whenever ComboBoxAsOfSelection.SelectedIndex is 0 or more. Once the user has picked a column, that index stays set after they switch the radio back to the date option. So iAsOfColumn gets filled in and every row is aged to the column. The fix is to make the radio the deciding signal. The column lookup should happen only when RadioButtonDateColumn is not checked. I could instead clear the combo whenever the radio changes, but that throws away the user's pick if they switch back again. It also depends on an event handler firing in every path. Reading the radio at run time is simpler and matches what the user sees on screen.

The form-level test should walk the real sequence: choose the other-column radio, select "Due", switch back to refDateColumnRadioButton (probably the date option) and set the picker to 1 March 2020. With Date as the date to use and standard bands, the rows are 56 and 10 days old as of that date. Measured against Due they would be 26 and 40. The expected bands therefore come out swapped: 31–60 then 0–30 instead of 0–30 then 31–60. That way the test cannot pass by accident. It reads column 4 of the two data rows in the sheet named by ToolbarsRes.Aging_Text, skipping the header.